In the library grid, the second formulation limit is checked by row count only, so a selection can go past the allowed total once each row's own size is counted. Also, reloading the grid keeps the old selection counts and counter label. Both need fixing.

Today, when a row is ticked in formulation mode, the second-limit check refuses it only if m_iSelectCountF2 is already at or above Constant.LibraryNum.FormulationNum2. It ignores the amount the row itself adds, which is probably held in cell 18. So one last row can push the total over the limit. I want the check to refuse the row when the current count plus that row's value would be greater than the limit. A row that lands exactly on the limit is still allowed. On refusal I also decrement m_iSelectCountF1, because that counter was probably raised earlier in this handler for the same row. I still need to confirm that, so the refused row doesn't stay counted.

Separately, the reload routine clears dgv_Library rows, but m_iSelectCount, m_iSelectCountF1 and m_iSelectCountF2 survive it. Later limit checks then start from stale totals. I reset all three to zero there and refresh lbl_Count, using the same padding rule as elsewhere: 2 digits for Formulation or Sieve mode, otherwise 4. Tests should cover three things: a row that would overshoot is refused and the F1 count is unchanged, a row that exactly reaches the limit is accepted, and reloading shows a zero counter.